In a limits table (not a progression table), each monthly and yearly limit can have its own category, for example "A". When such a limit is edited and saved, for instance in the "Tabele limitów" window to change its rate, the category is silently replaced by the limit's ordinal number. This corrupts user data. Saving a limit should keep the category it already has. A limit with no category should still get its Lp as the category. A unit test should confirm that changing a limit's rate leaves its category untouched.

Right now both KPLimityMc.Modyfikuj and KPLimityRok.Modyfikuj set kateg to lp.ToString() before they run the update. The comment in the monthly class says this on purpose: any category set on the object is dropped, to keep the Kateg = Lp rule that DopiszProgres sets up. That rule only fits progression thresholds. Rows from a plain limits table are stored through DopiszLimit and can hold a real category. The update rewrites Kateg along with the other columns, so saving any edit overwrites it. That is why editing the stopa turns category "A" into "1".

The smallest fix is to fill kateg from lp only when it is null or empty. Progression rows already hold Kateg equal to Lp, so keeping their existing value changes nothing for them. I could split Modyfikuj by table type, or leave Kateg out of the update entirely. The first needs knowledge of the table kind inside these classes. The second would stop a deliberate category change from the window being saved. The empty check avoids both problems. I also need to update the comments in both classes so they describe the new rule.

One edge case is a category that holds only spaces. It is not empty, so it stays as it is. The test trims the value it reads back, probably because of fixed-width storage. Objects loaded from the database will carry whatever Kateg the row has, so the fallback to Lp only applies to genuinely empty values.

The test inserts one KPLimityMc row and one KPLimityRok row for the test table with Kateg 'A'. It loads them through KPLimityMc.DajObiekt and KPLimityRok.DajObiektNajstarszyDoDaty, changes stopa to 20, calls Modyfikuj on each, and checks that Kateg is still "A" in both tables. Dispose already removes KPLimityMc rows for the table. It must now also delete from KPLimityRok, or the yearly row would be left behind and break later runs.